Once the event's end date has passed, the remaining-time value that DataManager stores from the saved end date climbs back up instead of settling at zero. An expired event then reads as if time is still left. After the end, the remaining time should stay at zero.

In DataManager, ActiveRemainingTime comes from GetTimeDifferenceF2(curTime, DateTime.Parse(EventMaxDays)). That helper subtracts the start from the end and calls Duration(). Duration() returns the absolute value, so past the end date the span grows again. The comment beside the call even notes that it is positive both before and after the end. The panel's own GetTimeDifferenceF2 in Panel_shitixian has the same Duration() pattern, so it has to change with this one, along with its FixedUpdate argument order.

I want to clamp the result instead of dropping Duration(). If I only removed it, the value would go negative after the end. Callers that read Days or Hours probably expect non-negative values, so I will return endTime minus StarTime when endTime is later, and TimeSpan.Zero otherwise. Equal times also give zero. The comment at the call site needs updating to match. A test should check that a current time past the saved end gives a zero ActiveRemainingTime, and that a time before the end still gives the real positive gap.